The electronic gearbox dialog (and similar Devicei900 technology dialogs) set the external-master LED's tool tip from `Resource.TaElectronicGearboxLed0x5045Sub10Bit31`. That resource entry is an image, while LedControl's tool tip takes text. The dialogs should build and run without this mismatched tool tip call.

Right now the constructor code labels `ledControlExtMaster` from bit 31 of 0x5045 sub 110 through `Defines.GetParameterBitValueName`. It then calls `SetToolTipText` with `Resource.TaElectronicGearboxLed0x5045Sub10Bit31`. In Resource.resx that entry holds an image. `SetToolTipText` expects a string, so the call does not fit. The other dialogs are being moved onto the shared `Lanrovel.ParameterDialogs.Devicei900.Resource` class, which probably makes this mismatch surface everywhere the entry is used.

I could convert the image to text or add a text resource, but I have no text to put there. Leaving the tool tip unset is the honest choice. I will keep the call as a commented line with a note explaining why, so someone can restore it once a text resource exists. The sync-correction LED and the 0x6041 LED get the same treatment. The label and the SetSwitchState behaviour stay unchanged. To check, the project should build, and the dialog should open and show the LED label with no tool tip.